Boost cards add their IDs to the result screen's `activeBoostcard` list through a separate global `BOOST_CARDS` enum. That enum can drift out of step with the values the result screen actually handles. Each card should register itself using the result screen's own list of boost card kinds, so the two always match.

Right now `CoinMultiplier.Apply` sets the coin multiplier amount on the score manager and marks `IsBoostCardActive`. It then pushes `(int)BOOST_CARDS.COINMULTIPLIER` into `references.resultscreen.activeBoostcard`. The result screen reads those integers back, so every card depends on `BOOST_CARDS` ordering matching whatever the result screen expects. Having two separate definitions of the same set is the weak point. I'd rather have the cards cast from `ResultScreen.BoostCardList` directly, which makes the result screen the single owner of those values. I'm keeping the list of ints rather than changing its element type, so the rest of the result screen code needs no rework. The member I'm using is spelled `coinMultipler`, without the second "i", and I'll match it exactly.

The same swap applies to `CoinJackpot`, `XPJackpot` and `XPMultipler`. I'll also search for any remaining uses of `BOOST_CARDS`, probably in the result screen's own handling, before removing the old enum. The resumed-game guard on coin bookkeeping stays untouched. A useful test applies each boost card and checks that `activeBoostcard` holds the matching `ResultScreen.BoostCardList` value. It should also check that the result screen grants the right reward for each card.